Research missions stop making progress once the player has been to a battle and come back. The missions are created when the game starts and listen for research completing. After the home site is loaded again from the battle, finishing a research in the laboratory no longer counts toward an active research task. A completed research should advance its task no matter how many times the home site has been reloaded. Boost and VIP point events probably have the same problem.

In the home site context, ResearchTypeUpgradedSignal is bound with injectionBinder as a ToSingleton().CrossContext() binding. EntityBoostedSignal and VipPointsTypeAddedSignal are bound the same way. The teardown unbinds EntityBoostedSignal from the CrossContextBinder. My guess is that reloading the home site leaves the mission listeners holding a signal instance the new home site no longer dispatches. Either teardown throws the shared instance away, or the new context makes a fresh one. The listeners were attached once at game start and never hear the new instance, so the research task never completes.

The home site already has smartBinder, and I think it handles exactly this kind of signal: one that outlives the scene and keeps long-lived listeners across reloads. So I'll bind ResearchTypeUpgradedSignal, EntityBoostedSignal and VipPointsTypeAddedSignal with smartBinder.Bind instead of the CrossContext singleton. Re-subscribing the missions on every home site load would also work, but it spreads the fix across every listener. Because EntityBoostedSignal no longer goes through the cross-context binding, its matching CrossContextBinder.Unbind in teardown has to go. I still need to check whether the other two had teardown unbinds of their own, and I should confirm how smartBinder manages lifetime before relying on it.

The test needs to copy the real flow. Start the game, dispatch PlayerAttackSignal, and wait until the BattleSite context exists. Then dispatch LoadHomeSiteSignal from the Loading context and re-fetch the HomeSite context. Next, add an ArmyLaboratory, set ArmyCampCapacity to level 0 in the research repository, and create and start a Research task targeting level 1. Dispatching UpgradeResearchTypeSignal should then complete exactly that task, with no script failures.